The nursery screen misbehaves in several small ways. After an invite message is sent, the player is told their device does not support messaging. On iPhone, sharing by SMS opens the iOS share and then also runs the Android path. Moving to a room with no baby still leaves the previous baby's id in place, so "take in" asks the player to confirm adopting a baby that is not there. Each refresh of the advanced conversion card count adds another card icon on top of the old ones. Each of these should behave correctly.

Four problems sit in UINursery. InviteSendMsgSuccess shows CatsGameDefines.DEVICE_NOT_SUPPORT_MS, which is the message for the unsupported-device case, so a successful send reads as a failure. In the SMS share, the iPhone branch calls WBShareInterface.SendSMS, but the block that opens UnityPlayer's currentActivity and calls SendMessage sits after it unconditionally. That block runs on iPhone too. In the coroutine that loads a room, the no-baby branch hides timeObj and clears hasBabyDog but leaves BabyDogID alone. TakeInBabyDog tests BabyDogID against -1L, so it opens the confirm note for a stale baby. The card refresh builds a new icon from the 99024 good's prefab on every call and parents it under _NumTxt's parent, so icons pile up at the same spot.

The message fix is just choosing the send-success text, SEND_NOTE_SUCCESS. For the share, I make the Android block the else of the iPhone check. I prefer that to returning early inside the iPhone branch, because it keeps the two platform paths side by side, and every non-iPhone platform still takes the Android path as before. For the room, I reset BabyDogID to -1L in the same branch that clears hasBabyDog. I could make TakeInBabyDog check hasBabyDog instead. But the code already treats -1 as "no baby loaded", and anything else reading BabyDogID probably relies on that marker too. Keeping the marker true fixes every reader at once, and I extend the comment on the check to say the room switch also sets it.

For the icon, I keep a reference to the icon I create and destroy the previous one before making a new one. Searching _NumTxt's parent for children by name would be more fragile, because the prefab name comes from the item's Icon field. Destroy is deferred to the end of the frame, which is fine because the reference is replaced right away. If the prefab fails to load, the old icon is already gone and the field keeps a destroyed object, which Unity's null check treats as null on the next call.

Switching back to a room that has a baby must set the id again. That probably happens through the normal load path, but the test should confirm it.

A test should pin these down. InviteSendMsgSuccess should show the send-success text. Tapping SwitchNextCat into an empty room should make the id -1. Taking in there should show BABYHOUSENODOG rather than ComfirmTakeDog. Switching on again should restore the first baby's id, and the adoption flow should still work afterwards. It would also help to check that repeated card refreshes leave a single icon under the count text.